The pneumatic parts (valve, cylinder, regulator, manometer, and the silencer/check-valve family) each repeat the same plumbing: setting their size at load, the drawing preamble, filling the connexion arrays one port at a time, and reporting and switching the model. The copies have drifted apart. The cylinder accepts any model number when switching, and every new part means copying the whole routine again. These parts should share that plumbing, so that each one only states its size, its ports, its symbol and what happens on a model change. The behaviour, port positions and drawings must stay as they are.

Today PneumaticValve derives straight from asi_stdobj and carries the full host interface itself. Its dllinit___ sets the default drives and threshold, and also sets hauteur___ to 40 and largeur___ from width. Its draw___ starts by clearing bit 0 of pleaseredraw___, calling resetminmax and selecting the static pen before drawing its boxes. Its getconnexion___ writes ASI_TECHNOLOGY_PNEU, x and y into parallel arrays with a running counter. It lists the rest box's ports from table[0] + table[1], skipping '.', then adds a pilot port at (0, 20) or (width, 20) when a drive is ASI_DDRIVE_PNEU. getconf___ and setconf___ report and switch the model. On a switch the valve resets position___ to 0, recomputes largeur___, and sets pleaseredraw___ |= 15.

The other pneumatic parts hold near-identical copies of this, and they do not quite agree. PneumaticCylinder's setconf___ never checks the model against NMODELS. The regulator declares its own data class only to hold pression___. The manometer overrides dllinit___ only to set its size. The cause is plain duplication, so I am lifting it into a shared generic base, asi_pneupart. Its constructor takes the width, height and model count. Each part then overrides ports(), which returns the port positions, and symbol(rotation), which draws only the figure; a part with several models also overrides curmodel, which reads and writes the model. The base keeps the drawing preamble, the array filling with the pneumatic connexion type, and the getconf___/setconf___ checks and redraw flag in one place.

I prefer this to a static helper that each part calls from its own overrides. A helper would still leave three getconf___/setconf___ pairs to keep in step, and those pairs are where the drift already shows. Making curmodel a property with a setter lets the valve keep its extra work on a switch. When the model changes, it still zeroes position___ and resets largeur___ to width, because the number of boxes changes. The cylinder and the misc parts just store the value. The regulator moves onto a shared data type, asi_pneudatas, which probably already carries pression___. That needs a look, together with its field layout, since the struct is marshalled with Pack = 8.

For the valve, the constructor passes 120 by 40 and models.Length. The 120 is the width of model 0, the 3/2 valve. dllinit___ keeps only the drive and threshold defaults. I have to confirm that largeur___ still matches width after load. That was set explicitly before, and now it is only set through the constructor value and the curmodel setter. I also need to check that the base really rejects uint.MaxValue, the current model and anything at or past the model count, and that it returns 2 with the redraw flags set the way the old code did. Otherwise a model switch from the dialog would behave differently.

Building the port list in a List keeps the old order: the rest-box ports in table order first, then the left pilot, then the right pilot. Anything that matches connexions by index keeps working. Port count still changes with the drives, so the base must not assume a fixed count per model. It should size nconnexion from whatever ports() returns on each call. The valve switches to System.Collections.Generic for the list. The regulator can drop System.Runtime.InteropServices once its own struct goes.

Tests should pin the port lists for every model before and after: valve models with each drive combination, cylinder models 0 and 1, misc model 2 against the others, the regulator and the manometer. They should check that a valve model switch resets position___ to 0 and updates largeur___. They should check that out-of-range and unchanged models are refused, including on the cylinder, which now gains that check. A drawing comparison of each symbol would catch a lost pen selection or a missing resetminmax.